Every script that plays music or a sound effect currently spells out the full generic singleton access, SingletonMonoBehaviour<SoundManager>.Instance, at each call site. This appears throughout the clear-effect screens, logo and menu managers, map selection, drops and effects. It is verbose and repeats the base-class detail everywhere, which makes the calls noisy and ties every caller to how the singleton is implemented. Callers should be able to reach the sound manager directly as SoundManager.Instance, with playback behaviour unchanged.

Right now ClearEffect, and many other scripts such as ClearEffect1, LogoManager, MapSelect and DropDestroy, reach the audio system by naming the generic base type: SingletonMonoBehaviour<SoundManager>.Instance.PlayBGM or PlaySE. In ClearEffect that covers the "BGM03" music at 0.3 volume, "SE26" when a trophy or the high-score flag appears, and "SE15" when the view slides to the ranking. Each of these call sites couples the caller to the fact that SoundManager inherits from a generic singleton base. That is an implementation detail the callers should not care about.

The fix is to make every caller use SoundManager.Instance. This only compiles if SoundManager itself exposes Instance. If SoundManager derives from SingletonMonoBehaviour<SoundManager>, an inherited static Instance is probably already reachable through the derived type name. Otherwise SoundManager needs its own static accessor. I still need to look at SoundManager and confirm which case applies before I touch the callers. A thin per-script wrapper or a cached field in each script would also cut the noise. But that leaves the generic spelled out in each file and multiplies boilerplate, so pointing every caller at the one accessor is cleaner.

The edit itself is mechanical. The arguments stay the same: clip names, the 0.3f volume, and the surrounding iTween calls. Every remaining occurrence across the project has to be converted, so I will search for leftover SingletonMonoBehaviour<SoundManager> references. There is little logic to test. The main checks are that the project compiles and that each scene plays the same BGM and SE as before. One case to verify is that Instance still resolves to a live object when a scene such as the clear screen loads first.